When two live objects of the same type return equal hash codes, the events service treats them as one participant. The second one's published events never reach the subscribers. This can happen with two knowledge bases. Every live object should take part in events on its own, whatever its hash code is.

Right now GetKey builds the participant key from the type's full name plus GetHashCode. Its own comment admits that two live objects of one type with equal hash codes share one entry. The result is that after the first publisher is registered, the second with a colliding hash code probably maps onto the existing entry, and events it raises never reach subscribers. Hash codes aren't unique, and types can override them, so they're the wrong identity. I'll give each object a number it keeps for as long as it lives. I'll store it in a ConditionalWeakTable so the table doesn't keep objects alive, and I'll hand out numbers with Interlocked.Increment so concurrent first lookups stay distinct. Keeping the type name in the key keeps the key format familiar.

Revoke probably goes through GetKey as well. It gets the same number from the table, which should keep Participate and Revoke paired, but that still needs a look. The test uses a Publisher subclass whose GetHashCode always returns 1. It registers two of them plus a subscriber, raises from the second publisher, and asserts the subscriber is called exactly once. Cleanup is in finally so no shared state leaks into other tests.